Across the EnBloc asset components and related popups, the check for an expired or rejected session compares ErrorCode against a bare 401. Readers have to know that number means "unauthorized", and the spelling varies from file to file. The check should read by name and be uniform everywhere.

Right now this component has two places that handle an unauthorized API response. One is the load path, which checks `result is not null && result.ErrorCode == 401`. The other is the store path, which checks `result != null && result!.ErrorCode == 401`. Both then remove "accessToken" from localStorage and navigate to "/redirectToLogin" with forceLoad. The literal works, but it is a magic number. Elsewhere it even appears as a cast, `(int?)jsonResponse?.ErrorCode == 401`, which suggests ErrorCode is already an enum-like type in DRARIRA.AssetDesk.API.Core.Enums.

I'll compare against the named `ErrorCodes.Unauthorized` member instead. That probably means adding a using for API.Core.Enums where a file lacks it. For this file that still needs a look.

I'm leaving the null guards, the token removal and the redirect exactly as they are. Only the comparison operand changes. The same replacement goes into the sibling EnBloc components, DisposeModal and the two new-item popups, so every 401 check reads the same way.

A test should confirm that a response carrying the Unauthorized code still clears the token and redirects. It should also confirm that other error codes do not trigger that path.